The connection helper that project settings and plugins use to decide between local and remote file browsing, and to load a model's connection, is being renamed from iosoConnectionInfoHelper to lornetroConnectionInfoHelper. Every caller, including the Creo Parametric plugin, must use the new name so the solution keeps building.

In the Creo Parametric plugin's project browse handler, the code calls iosoConnectionInfoHelper.IsLocalConnection(_mi.IP) to choose between the standard OpenFileDialog and nmNetFileBrowser. When it takes the remote path, it sets the browser's Connection from iosoConnectionInfoHelper.LoadConnection(_mi.connectionSettingsUID). The helper now carries the lornetro name. The same switch happens in the NX, КОМПАС3D, ModelConnectionAPI and base project-settings forms, and in nmProjInfo, where LoadList is also used. Any reference left under the old name will stop compiling.

This is a rename only, so I change just the class name at both call sites. The arguments stay _mi.IP and _mi.connectionSettingsUID, and the dialog flow does not change. Several other files refer to the class through nmShared; this file uses it unqualified, so its existing using directives probably already bring nmShared into scope, and I keep that form. IosoConnectionModes appears elsewhere and is not part of this rename. I still need to search the rest of the project for leftover iosoConnectionInfoHelper references. The main check is a clean build, plus confirming that local and remote browsing still pick the correct dialog.